When the English post-processing for Englisch runs on a database with no T_Dolmetscher table, it removes every term from the filter names in T_Vwg_Filter that it cannot translate. Names end up blank or mangled. An untranslatable term should stay in the name as it is, so the English column keeps readable text rather than losing content.

Today the loop over ErsetzListe runs a Replace UPDATE on the `_eng` column of T_Vwg_Filter for each term. The replacement is `d.Ueb("Systemtabellen", fn) ?? ""`. The null-coalescing only covers a null result, and the comment says an untranslated term is meant to be deleted. The translator probably returns an empty string when its query fails, which is the case when T_Dolmetscher is missing. So the term gets replaced with nothing and disappears from Name_eng. I want an empty translation to fall back to the term itself, which leaves that Replace without effect. I'll put the result of Ueb in a local, use `fn` when it equals "", and keep doubling the double quotes. I am not adding a null check here. Whether Ueb can still return null is something to confirm in the translator before I rely on that. The comment has to be rewritten as well.

The test builds cvUDV_Englisch.mdb with only T_Vwg_Filter and one German name, "Zink in Kläranlagen", and an empty Name_eng. It runs Nachbereitung_Main("Englisch") and collects the messages so a failure is visible. It asserts the run succeeds and that Name_eng reads "Zink in Kläranlagen" unchanged.